Choosing File › Support... does nothing today. The menu entry is missing from the File menu, and its handler never opens a message. It should open a support email to the help address with product, version and language, and name the log file so users can send their log to support.

Right now the handler builds the support body from LanguageHandler.GetSupportBody and a log file path, and then does nothing inside its Try block. It joins the path with a hard-coded backslash. The Catch only logs a SecurityException, naming the help address and the log path as if it were an attachment. Separately, the menu code creates the "Support..." item named mnuSupport but never adds it to the File menu, so users cannot reach it. I need to add that item to the File menu's dropdown as well.

I'll start a mailto: link addressed to My.Settings.HelpMail. The subject will hold the assembly name, version and language, and the body will hold the support text plus the log path. A mail link can't carry an attachment, so the best I can do is write the log file's name into the body, and the code comment should say so. I'll build the path with IO.Path.Combine rather than string concatenation. The body and path are not URL-encoded, so spaces or an ampersand in them probably cut the message short. That is worth checking. A test should pin down that mnuSupport is present in the File menu.